The settings panel reads and writes the sound and music preferences through literal "setting_sound" and "setting_music" strings, repeated in several places. Other code may read the same keys, and one typo would silently split a preference in two. The keys should be defined once, in the shared place where the project now keeps its preference keys, and this panel should refer to them from there. Stored values and behaviour must stay as they are.

Today UISettingContainer_0 spells out "setting_sound" and "setting_music" in CheckSound, CheckMusic and the toggle handler. CheckSound and CheckMusic read the int with a default of 1, write it back, and return the bool. The handler writes 1 or 0 to "setting_sound" or "setting_music" depending on whether UIToggle.current.name is "Toggle_0" or "Toggle_1", and updates AudioManager. Each key appears three times in this file, and nothing ties those copies together. The same cleanup is going on elsewhere. Login-day keys, tutorial flags and high-score prefixes are moving into Config, so these two keys should go there as well, as SETTING_SOUND and SETTING_MUSIC.

The constants have to hold exactly the same strings. Otherwise players who already saved a setting would get the default of 1 again, with sound and music back on. I'll check that Config defines them with those values, and grep for any other spot that still uses the old literals, since AudioManager probably reads them at startup. I am leaving the "Toggle_0" and "Toggle_1" names alone because they are UI object names, not preference keys. A useful test sets the pref under the old literal string and asserts that CheckSound and CheckMusic return the value that was stored.